When a save is cut short because a listener flags the AOL compound file as going to a shared folder, the save paths leave their temporary case file and its energy-analysis companion file on disk. One path also leaves the case pointing at the temp path. Separately, when switching to a new case fails, the application stays attached to the failed case instead of the previous one. The abandoned saves should leave no stray files and correct state, and a failed case switch should keep the previous case active.

Three save routines publish AOLBeforeSaveCompoundFileEvent and return at once if the event's SharedFolder flag is set. By then each has already written a temp case file: newTempFile in two of them, tmpFilePathName in the third. The early return skips whatever cleanup normally follows, so the temp file and its energy-analysis file stay behind. I'll delete both before returning, using DeleteEnergyAnalysisFile for the companion. In the routine that probably retargets _case.CaseFilePath to the temp file, I also need to restore CaseFilePath. There I check File.Exists and swallow delete errors, because the file may be missing or still locked. The other two delete without a guard; I should check whether an exception there could hide the early return.

The case-open routine has a branch that sets retVal to true when the new case is accepted. Otherwise it falls through and keeps the new dispatch pointer alive while _case may be wrong. In the failure branch I'll release mySimCaseDispatchIF through IAppSsn, set it to IntPtr.Zero, restore oldCase, and call Activate and ActivatePSV so the prior case is live again. Tests should check three things: a listener setting SharedFolder leaves no temp or energy-analysis file, CaseFilePath keeps its original value afterward, and a rejected case switch keeps the old case active.